The monster attack logic still uses bare magic numbers: the fallback attack power (91000) and the degree-to-radian factor in RationalTransform. The same values exist elsewhere under names, so these copies can quietly drift from them. Replace them with the shared named values without changing behaviour.

When the target distance fails the ranged check, the attack candidate code sets power to the literal 91000f. Before randomising, that is meant to match the actor's maximum force. ActorBehaviour already defines cMaxForcePower, which is probably that same cap. If someone retunes the cap there, the monster fallback would silently keep the old value. RationalTransform likewise converts degrees with the literal 0.0174532924f, which is just Mathf.Deg2Rad spelled out. It is this codebase's rotation helper, so it should read as one.

This belongs with the wider cleanup that swaps literals for existing constants: heart limits, level and capacity caps, ice crack steps. I reuse the existing names rather than adding file-local constants, because that way there is one source of truth. I still need to check that cMaxForcePower really equals 91000f, or the monster attack strength changes. A test could pin the fallback power before the random factor and rotate a unit vector by 90 degrees.